The marquee logic in LinkAnimationControl.PlayLabelAnimation is hard to follow because several local names don't say what they hold. The parameter `highlightedText` is really just the label text. `floatingWidth` is the width of the canvas strip the text scrolls across. The loop counter `num` is the index of the repeat pass. These names sit inside fairly dense timing arithmetic, so anyone reading or adjusting the start times has to decode them first. I want the names to describe their roles. The animation's behaviour must not change: same positions, same timings, same fade-out.

PlayLabelAnimation returns early if the incoming string is empty, and otherwise sets `pageLabel.Content` to it. It then measures the text width. It reads `labelCanvas.ActualWidth` into a local, and that local is the distance each repeat pass starts from. The method builds a storyboard with one pass per `repeatCount`. Each pass animates Canvas.Left from the canvas width to minus the text width. A pass begins at `showDelay + textWidth * speed`, and every pass after pass 0 adds `(textWidth + canvasWidth) * speed` times its index. The opacity fade-out starts 300 ms after the last pass, using the same sum.

The trouble is only in the names. `highlightedText` suggests some emphasis, but the method just puts the string in the label. `floatingWidth` sounds like the width of the moving element. It is actually the fixed width of the strip the text travels across, which is the opposite role from `textWidth`. The existing comment already calls it "a strip width of 300". `num` gives no hint that it counts passes, even though the BeginTime expression depends on it. I'll rename them to `text`, `stripWidth` and `pass` so the formula reads like the comment above it.

I could leave the names and add more comments. That would put two vocabularies side by side, though, and the comments already use "strip width" and "pass n". Matching the identifiers to that wording is the smaller and clearer step. I'm not restructuring the loop or reworking the arithmetic either, because the goal is readability with identical behaviour. The `(pass == 0) ? 0.0 : ...` branch is redundant, since multiplying by zero gives zero anyway. It still works, and changing it is outside a pure rename.

A few things need care. The parameter name is part of the public signature, so I need to check whether any caller uses named arguments like `highlightedText:`. If one does, it has to change too, and so would any XAML or reflection that refers to the name. Every use of the strip width has to be caught: the pass From value, the BeginTime, the Duration, and the fade-out BeginTime further down. If I miss one, the build fails rather than silently picking up a different value, which is reassuring. The note that the canvas width is 0 before layout still applies as written. I'm renaming similar opaque locals in other controls the same way, such as `num`/`num2` to `left`/`top` in the colour picker.

Nothing should change at runtime, so the existing worked example is the thing to check. With a 500 ms delay, text width 100, strip width 300 and speed 10, pass 0 should begin at 1500 ms and pass 1 at 5500 ms. Each pass should last 4000 ms. The fade-out should begin 300 ms after the final pass's window. An empty string should still return without touching the label. A test that builds the storyboard and checks these BeginTime and Duration values would pin this down.